The region selector hardcodes its limits in several places. The red north and south limit lines are drawn at ±60, the latitude check rejects anything beyond ±60, and both the pre-validation call and the actual terrain generation use a zoom level of 15. If someone changes the allowed latitude band or the zoom level in the shared configuration, the map, the validation and the generation drift apart. The limit lines, the latitude check and the zoom level used for validation and generation should all follow the project's configured values, so they stay consistent with each other.

Right now the constructor adds two MapLine objects to the rectangle layer, at latitude 60 and -60, spanning longitude -180 to 180. The latitude check in the validation routine compares `lat` against the same literal 60 with strict `>` and `<`. Further down, `TerrainGenerator.ValidateInput` is called with a bounding box built from `pts[0]` and `pts[2]` and a literal zoom of 15. The generation path calls `TerrainGenerator.GenerateTerrain` with the same corners and another literal 15. The comments even say these numbers must match each other. Nothing enforces that, though: they are eight independent literals in one file, and the generator presumably has its own idea of the limits.

I want each of these to read from `Configurations.maxLatitude` and `Configurations.maxZoomLevel`. Those are probably already defined there, since nothing else needs to change to support this. I am using the shared configuration rather than adding a private constant in this class. A local constant would keep this file self-consistent but could still disagree with whatever the generator or other screens consider the limit. The southern values are just the negation of `maxLatitude`, which assumes the band is symmetric. That matches the current ±60 behaviour. The strict comparison stays, so a latitude exactly at the limit is still accepted. I will reword the comment next to `ValidateInput` so it no longer cites 15. The user-facing error text "Region must be within 60°S to 60°N." and the earlier comment about ±60 still carry the literal, and they need a look so they don't contradict the configured value.

A test should pin down three things. A latitude exactly at `maxLatitude` passes the check, and one slightly above it or below the negated value fails. The zoom passed to `ValidateInput` equals the zoom passed to `GenerateTerrain`, so a region that validates is also one the generator accepts. The limit lines sit at the configured latitudes.